Clicking a document link in the app (an RFQ's PDF in the RFQ list, a quote's spreadsheet in the quote view, a price bulletin in the price-update list) can hit a service that refuses the request, for example because the stored password was changed elsewhere. That case has no test coverage today, so a crash in that path would go unnoticed. We want tests confirming that a refused download ends with a message to the user that mentions the 401, and never with an unhandled exception, for each of these download buttons.

The RFQ tests check the list rows' vendor names and pdf_link values and the quote's price table, but they never click the download buttons. Each download opens a save-file dialog and then calls the service. So a test has to drive that dialog and also make the service refuse the request. The simplest way to get a refusal is what happens in real use: the stored password no longer works. I can swap Main.ViewModel.LocalSettings.Password for a wrong value, click, and restore the old value in a finally block so later tests aren't affected even if the click throws. Then I assert that the last recorded message box contains "401". That shows the failure was reported rather than swallowed or thrown.

I'll put this in one internal static helper on RfqTests, because the price-update tests need the same check for the bulletin download. The helper takes the click as an action and a file name, and saves into Addin.DataRoot through the new Ui.SavingAs. SavingAs fills in Mono's file dialog from a timer, since the dialog is modal and blocks the click.

For the RFQ list, the control has to be placed in the container with Main.AddUserControlToContainer before the grid's button click behaves like it does in the app. I pick the row by looking up "RFQ-J1001" in the "number" column, not by using a fixed index, because the rows may be sorted. The button is on colpdflink. For quotes, row 0 with colxlslink is enough. Whether each download handler actually catches the refusal and shows a message still needs checking in the handlers themselves.